Building the kiosk auth response no longer compiles. The AuthResponse constructor's parameter names have been changed elsewhere, and the named arguments passed during kiosk authentication still use the old names. Update the call so the service builds again and sends the same response data as before.

During kiosk authentication, after removing any duplicate connected kiosk, the service builds an AuthResponse from named arguments. These are serviceVersion, isSessionOpened, preorderWorkingState and loyaltyProvider, fed from dllVersion, isCafeSessionOpened, the PreorderMode global setting mapped to WorkingState.Preorder or Normal, and FenvoDexPlugin.LoyaltyProvider. The AuthResponse parameters are now probably called version, sessionState and workingMode, so the first three named arguments no longer match. loyaltyProvider keeps its name.

The fix is to rename the three argument labels and keep every value expression as it is. I'm not switching to positional arguments, because named ones stay readable and catch a wrong order if the constructor is reordered. The serialized field names sent to kiosks may have changed along with the parameters. That still needs checking against the kiosk client, and any other place that builds AuthResponse needs the same rename. A test should build the auth response and check the version, session flag, working mode for both PreorderMode values, and loyalty provider.